Each app run starts with `Engine.Reset()`, but simulated input state can carry over from one run to the next. This includes mouse position and button, touches, accelerometer and microphone level. Tests that drive the UI by mouse, such as the new Draty game tests, need every run to start from a clean, predictable input baseline.

The setup code sets the invariant culture, calls `Engine.Reset()`, clears `Scenes.UsingObb`, and configures `Engine.RealTimeWhile`. Nothing in these lines touches the faked `Input` or `Microphone` state. I probably can't rely on `Engine.Reset` to clear it either. The new Draty tests press, move and drag the mouse with explicit coordinates. If a previous test ends with the button down or the cursor over some spot, the next test's first click or hover could be read as a drag, or could hit something unexpected. That kind of failure depends on test order.

So right after the reset I put every input back to a neutral state. The mouse goes to `Vector3.zero` with the button released, and there are no touches. Acceleration is `(0, 0, -1)`, which is a device lying flat with gravity along -z, and that is a more realistic rest value than zero. The microphone level goes to 0. I do this here and not in each test so that every app start behaves the same way. A test should pin down that a click right after a start does not inherit a held button from an earlier run.